The scene-sync socket client connects to the raw `ip` value on every attempt and ignores the address it resolved for the socket (for example an IPv6 form), so it fails on such networks. It also logs a socket disposed during a reconnect as an unexpected error. Connections should use the resolved address, and that disposal case should be handled quietly.

When the socket is created, the client picks `serverIp`, which can switch to `ipV6`, and builds the socket with the matching `addressFamily`. The connect attempt, however, still calls `BeginConnect(ip, port, ...)`. That means the address family of the socket and the address passed to it can disagree. I want to record the chosen address in a field, `connectIp`, at the point the socket is built and use it in `BeginConnect`. I would rather do that than re-derive it at connect time, because then the address and the socket always come from the same decision. It still needs a check that socket creation always runs before the connect path, so that `connectIp` is never null there.

In the receive path, `BeginReceive` can throw `ObjectDisposedException` when the socket has already been torn down for a reconnect. Right now that lands in the generic `Exception` handler. I'll catch it first, log a warning, and return, because in that case there is nothing left to read. A test should cover both cases: an IPv6-resolved host connects through the IPv6 string, and a disposed socket during receive produces a warning instead of the general handling.